The chat-message builder in MainChat_Listen uses two local strings named only "message2" and "message3". One holds the colored speaker prefix, the other the complete line that ends up in the channel and general chat entries. The names say nothing about what each holds, and "message" is also the name of the message object right next to them, so it is easy to mix them up when touching the private-chat and VIP formatting. Rename these locals so their purpose is clear. The rendered chat text must stay exactly the same.

In the receive path, two plain strings are declared next to Head. message3 is set from acr.name, or from acr.receName in the private-chat branch when the local player sent the message. It is then wrapped in NGUI color tags, the "vip" marker, and localized "chat left", "chat right" and "say" text, depending on isVip and on the direction of the private message. message2 is then built as Head plus message3 plus acr.word. It is assigned to message.message for the channel-specific entry (when acr.channel > 1 and not the private channel) and to cmessage.message for the general channel entry.

The only problem is readability. "message2" and "message3" are numbered leftovers that hint at a sequence that isn't there. The surrounding code already has objects called message and cmessage with a .message field, so a line like message.message = message2 makes the reader stop and work out which is which. I'll name the prefix speakerText, since it is the formatted speaker label with its trailing colon. The composed line becomes fullText, since it is the complete rendered line stored on each chat entry.

I'm keeping this a pure rename. I could pull the three formatting branches into a helper or dedupe the color-wrapping, and the repetition suggests that. But that would move the string-building logic and risk subtle changes in tag order, such as the extra "[-]" closers in the private-chat branches. Here I only want the names fixed. Every concatenation stays the same expression with a different variable name, and the order of assignments, the vip_grade/recevip switch and the channel conditions are untouched.

Nothing beyond these locals needs to change. They are method-scoped, so no other file refers to them. I do need to catch every use: the declaration, each of the nine branch assignments, the final composition, and both assignments to message.message and cmessage.message. A missed one would fail to compile rather than misbehave, which makes the rename easy to check. I also need to make sure the new names don't shadow any existing field or parameter in the class. That still needs a quick look through the rest of MainChat_Listen.

Behavior should match byte for byte. A useful check is to feed a few chat payloads through the handler and compare the resulting message strings with what the old code produced: a non-VIP public message, a VIP public message, an incoming private message, and an outgoing private message where receName and recevip are used. Both the general-channel entry and, for channels above 1 other than private, the channel-specific entry should carry the identical text.